After updating quantity in hand, the QOH lookup for a drug builds its SQL text by pasting in the item number. Item numbers with apostrophes or unusual characters depend on hand-escaping. The item number should be passed as a value, not as query text, so the lookup returns the right row for any item number.

Right now, after `RXP_UpdateQTYInHand` runs, the code reads QOH from rx_drug. It builds the select by concatenating the item number into the statement. The only protection is doubling single quotes and then trimming. That works for apostrophes, but the value is still part of the SQL text. Every quoting rule has to be right by hand, and the same hand-built pattern is likely to be copied elsewhere. I want the item number bound as a parameter so it is always treated as data.

The call just before this one uses `DB.GetData` with a name/value pair, but that form probably expects a stored procedure name, so it likely can't run an ad hoc select. Instead I'll open a connection from `GARLADOR.DAL.ConnManager().OpenDBConnection` and build a `SqlCommand` with `@ItemNumber`. Both go in using blocks, and I'll pass the command to the `DB.GetData` overload that accepts a `SqlCommand`. I still need to check two things: that this overload doesn't close or dispose the connection in a way that conflicts with the using block, and that `OpenDBConnection` hands back an already-open connection.

The value is still trimmed, but no quote replacement is needed. The rest of the method keeps reading `dtQoh.Rows[0]["QOH"]` as before. A test should look up an item whose number contains an apostrophe and confirm that the correct QOH comes back. It should also cover an item with no matching row, which should leave the table empty.